On NAND parts with many blocks or large blocks, the tool reports wrong page addresses. The block-address display and the weak-block check both show or use incorrect page numbers for high blocks. The weak-block page-status view also misreports pages when a block has more than 64 pages. Page addresses should be correct across the whole device, and the status view should report only pages the device actually gives status for.

Both `GetBlockAddressDisplayText` and the weak-block scan work out the page index as `block * FlashBlockSize / FlashPageSize` in `uint`. The product `block * FlashBlockSize` is a byte offset, and on large NAND devices it can pass 32 bits before the division runs. It wraps, so the page address shown to the user, and passed to `Download_UsbCheckNandBlockStatus`, is wrong for high blocks. Dividing first (pages per block) and then multiplying by the block number keeps the value in page units. That fits as long as the page count fits. I could widen to `ulong`, but `pageAddr` feeds an interface that takes a 32-bit page address, so dividing first is the smaller fix. It assumes the block size is an exact multiple of the page size, which should hold for NAND.

The page-status decode reads two 64-bit words at 2 bits per page, so it holds 64 pages at most. The loop runs to `FlashPagesPerBlock`. If that is larger, the shift count in the upper word goes to 64 or more, and C# masks shift counts for `ulong`, so pages past 64 would read bogus, repeated status. I'll cap the loop at 64 and note that in the comment. Tests should check page addresses for a high block number and a block with more than 64 pages.